Both PackCmd overloads compute a local nDataLen from pData and then never use it. The packet length is read from pData.Length instead. This is a leftover that misleads readers and probably draws unused-value warnings. Remove the dead code without changing what either overload packs.

In both overloads of PackCmd, the short-cmd one and the byte-cmd one, nDataLen starts at zero and takes pData.Length only when pData is non-null. Nothing reads it afterwards, because nPduLen is computed straight from pData.Length. The null guard therefore only looks like protection: a null pData still throws at the nPduLen line. The same kind of cleanup is happening in other files, where unused locals and duplicate allocations are dropped.

I could make the method actually use nDataLen so that null becomes zero-length data. That would change behaviour, though, and the goal is only to remove dead code. So I delete the variable in both overloads and keep the comment in the short-cmd overload saying that a null pData throws, without the part that mentions the deleted variable. Packed output stays byte-identical. A test should pack, say, 7 data bytes and check a total of 15 bytes with 11 in the length field for the short-cmd overload, and 14 with 10 for the byte-cmd overload.